The two golem skill tests disagree with how the golem's skills are laid out. The crystal test casts from slot index 4 and calls it Skill_Golem_5. The quake test casts from slot index 5 and waits for a spawned skill named Skill_Golem_6. In the golem's setup these two are the other way round: the stamp-and-quake is Skill_Golem_5 in slot 4, and the gather-glow crystal is Skill_Golem_6 in slot 5. The tests should drive each skill from its real slot and name, so that they check the behaviour they describe. The quake test should also confirm that the golem has finished casting by the time the shaking has settled.

Right now the crystal test takes `golem.characterSkill.skillSlots[4]` and casts through `CastSkill(game, golem, 4, knight)`. It then expects that slot's `gatherEffect` to be active and the body rim to take level 1. The quake test takes `skillSlots[5]` and calls `UseSkill(5, ...)`. It listens on `OnSkillSpawned` for a skill named "Skill_Golem_6" and expects a "Golem_Step" one-shot during the cast, then the wave and camera shake. The comments repeat the same mapping. This is backwards from the golem's real arrangement. Slot 4 holds the stamp that spawns "Skill_Golem_5". Slot 5 holds the crystal with the gather glow, which is Skill_Golem_6. So each test drives the other skill's slot. The quake test's name filter then matches the crystal it actually casts, never the quake, and the crystal test reads a `gatherEffect` from a slot that probably has none set up the way it expects.

The fix is to swap the indices in both tests and correct the skill name the quake test waits for, so that slot, name and comment agree everywhere. The crystal test uses index 5 for both `skillSlots` and `CastSkill`. The quake test uses index 4 for both `skillSlots` and `UseSkill`, and filters on "Skill_Golem_5". I could instead reorder the golem's slots to fit the tests, but that changes the game data to suit the tests. The tests are meant to describe the golem as he is. A cleaner change would be to stop hard-coding the indices and look each slot up by skill name, but that needs helpers the tests do not have. A direct swap keeps the tests readable and matches the comments.

The slot reference and the cast index must change together in each test. If only one changed, the test would check `Useable` or `gatherEffect` on one slot while casting another, and could pass or fail for the wrong reason. The quake loop also depends on `slot.Useable` of the same slot it casts through. The `OnSkillSpawned` filter keeps its `quake == null` guard so only the first spawn is recorded.

The quake test already checks that the shake dies down, that `still` is small, and that `MFExplosionPostFX.ins.waveCenters` is empty. One thing is still missing: the golem should not be stuck in `CharacterFSM.State.Skill` once all that has settled. Asserting that at the end, with a message saying the cast is over, makes sure the stamp skill ends its cast state properly. It is no longer enough for its visual effects to merely fade out.